Tidy the board code. GravityDropAlongYAxis declares locals that are never read, and its doc comment even admits they are unused. It also has a shift-count variable that is assigned but never used. The index-to-matrix conversion has a redundant cast. The board should behave exactly the same, and the code should read cleaner without misleading leftovers.

GravityDropAlongYAxis copies index.k, index.i and index.j into i, k and j, crossing i and k, and never reads any of them. The doc comment then has to warn readers that they are unused. Further down, toShiftDistance is set to max - l but the loop repeats that expression instead of using the variable. I'll drop all four and trim the sentence from the comment. I considered keeping toShiftDistance and making the loop use it, but keeping the loop bound exactly as it is keeps the behaviour obviously unchanged. The comment above the loop already explains the max - l count.

In the index-to-matrix conversion, yGrid is cast to float even though the left operand is already a float. Without the cast, C# still promotes it to float. So the division and the Mathf.Floor result stay the same, and j = index % yGrid is untouched. Nothing else in the file should need changing. A test could pin down the converted indices for a few positions, including ones on row boundaries, and the results of a Y-axis gravity drop. Both should be the same before and after.